Some local names in the production-movement forms are unclear. In the output grid loader, the list of finished-product outputs is called saidaTemp, though nothing about it is temporary. In CarregarCbUndPA, a finished-product controller is called plain `controlador`, the same name the output loader uses for a different controller. These names should say what each value holds, with no change in behaviour, so the forms are easier to read.

The output loader clears gridSaidaPA and fetches a list through controlador.ObterDtoDadosSaidaPA(ordemProducao.Codigo, false). It stores that list in saidaTemp, checks Count > 0, and adds one row per item while it sums quantidadeTotal. The list is the real data, not a temporary copy, so I rename it to saidas. In CarregarCbUndPA, the local `controlador` is a ControladorCadProdutoAcabado used only to call ObterProdutoERPPorCodigo. Elsewhere in the file, `controlador` is probably a different controller, likely a field. Reusing the name as a local hides it and makes the code harder to follow, so the local becomes controladorProduto. The sibling movement forms are getting the same kind of cleanup, so the naming across them should stay consistent.

This is a rename only. Every reference inside each method has to be updated together: the Count check and the foreach in the loader, and the ObterProdutoERPPorCodigo call in the combo loader. The Count > 0 condition, the grid cell assignments and the unit lookup-text format stay exactly as they are. The build is the main safety net here. A manual check should confirm that the outputs grid still fills with the same rows and total, and that cbUnidadesPA still lists the product's units.